The code that maps social-insurance page items from the API into myDATA social-insurance objects no longer lines up with that class. The maximum-prescriptions property is assigned under a name that differs from the class's own by one letter. The two-month flag is written as the strings "true" and "false", and the identifier used for it contains a character that only looks like a Latin T. The flag should be a real boolean, with the documented default kept: missing means enabled, only "true" means enabled otherwise. Stale usings should go. Callers should be able to build treatment-protocol parameter XML without supplying an ICD-10 list.

In the loop that fills mdSocialInsurance from each pageItem, three assignments are wrong for the class they target. It sets MaxPrescriptionsNo, but the property is probably MaxPrescriptionNo. It also assigns ΤwoMonthEnabled, whose first letter is not a Latin T, and gives it the strings "true" or "false". A property meant to be a yes/no setting but typed as a string invites string comparisons at every reader. The look-alike letter means anyone typing the name normally never finds it. So I'm assigning TwoMonthEnabled as a bool. The comment above the branch defines the rule: a null twoMonthEnabled counts as enabled, and any value other than "true" counts as disabled. The null branch sets true, and the else branch keeps the exact, case-sensitive Equals("true") test, so "TRUE" or "1" still become false. The ternary yielding true/false is redundant and could be the Equals result itself. I'll leave that shape alone to keep the edit small. Any readers of the old string property probably compare against "true" and need to switch to the bool, so I still need to search for them.

The using for eDoctor.Common.Controls.UCPatientHistory appears unused in this file, so I'm dropping it. The same cleanup applies in two sibling files, which import eDoctor.Entities.DB.Prescription and eDoctor.Entities.DB.ReferenceLink without using them.

For convertTreatmentProtocolParametersToXML, I'm giving the icd10s parameter a default of null. That lets callers that have no ICD-10 selection omit it, the same way they already omit bIsDummy and EmulateEmpty. The method body still needs a look to confirm it tolerates a null list and doesn't iterate it unguarded.

Tests should pin the two-month mapping for null, "true", "false" and a differently-cased "True", expecting true, true, false and false. They should also check that maxPrescriptionNo carries through unchanged, and that calling the XML converter without icd10s succeeds.